The schema engine and workflow code that collects schema objects and generates migration scripts is cluttered. It stores results in throwaway locals named like `o` or `output` just to return them, and a local is misspelled as `CollectActin`. Tidy this up so the code reads cleanly, with no change to behaviour.

In the engine, both `GenerateSchemaMigrationScript` overloads await the matching method on `_workFlow`, put the string in `scriptText`, and return it on the next line. The workflow has the same habit. The two collect methods build a `CollectAllSchemaObjectsAction`, store it in a local spelled `CollectActin`, await `ExecuteAsync` into `output`, and return that. The script-generation methods await into `o` before returning. Those extra locals do no logging or transformation, so they only add noise. The misspelled, capitalised local name does not follow normal camelCase either.

I'll return the awaited call directly in each place and rename the local to `collectAction`. I'm keeping `async`/`await` rather than returning the task itself, because that leaves exception and stack-trace behaviour as it is. The null selection argument and the existing comments stay unchanged. This is purely a readability change, so existing tests should pass without edits. No new test is needed.